The training vessel that the test databases create has no IMO number. A new test saves a task, reopens it and reports its realization, and that path probably reads the vessel's IMO number, which is blank today. The seeded vessel should carry a plausible IMO number so tests behave as they would on a real vessel.

The test-database setup builds the system database and then inserts one row into Vessels. That row sets ItemStamp, VesselNo, VesselName, VesselPrefix, the connection string, database name, paths, mail settings and SynchronizationType. VesselIMONo is never set, so it stays at whatever the schema defaults it to, probably empty or null. The new ManagerFaultsTests case saves a task, forwards it to realization and reports the realization completed through the Tasks manager. I expect that flow, or a report it produces, to use the vessel's IMO number, so a missing value would stop the test or hide the fault it looks for. That dependence is an inference and still needs a look.

I will seed the column directly in the existing INSERT with a literal '1234567' next to the other literal vessel fields, placed just after VesselPrefix. I am not setting it later through a vessel object, because one insert keeps the fixture simple. Column and value positions must stay aligned. The check that counts is that the new task test, and the existing ones, pass against a vessel that has an IMO number.